In the room's tutorial viewer, stepping quickly from one video to the next can let the earlier video finish loading and start playing (with its sound) instead of the one now asked for. Large tutorial images are also shrunk more than the screen requires, because the limit box is reshaped to the wrong proportions. Only the last video requested should play, and big images should fill a 700:460 box.

In loadWWWMovie, TutorialImages keeps the download in the shared field www and reads it again after every wait. When a second call starts while the first is still loading, www is replaced, so the first coroutine sees the new request. Its displayVideo check cannot tell the difference, because the second call sets displayVideo to true again, and it plays a movie that is not its own. I'll hold each call's own WWW in a local variable, read the movie and audio only from that local, and play only if www still equals it. A later request makes the earlier one drop out quietly. HelpImages has the same coroutine and needs the same fix.

The sizing bug is in the branch where maxX/maxY is wider than 700/460. There the width should become maxY * 700/460, but the code uses the inverse ratio, which gives a narrow box. The other branch, maxY = maxX * 460/700, is already right. Tests should run both viewers: on a 1280x720 screen a 2000x500 texture from maxRect should come out about 958.7x239.7. For video, start two loads in a row, run the first to the end, and check that movieTexture is still null. Then run the second and check that it is the one playing.